The startup test for the main window builds and shows the form directly on the test runner's thread. Newer form tests need a real UI thread with a message loop and every tab visited. This test should open the window the same way and also confirm that a fresh window reports no unsaved changes.

Today MainWindowOpensOnTheEmptyConfig creates a MainForm, calls Show on whatever thread xUnit gives it, and checks the port numbers, the single format entry, the format name and the tab count. Other form tests now run through UiThread.Run, which posts work to one shared STA thread running Application.Run. That matters because the form's awaits must return to the thread that made its controls, and Mono keeps a single Windows Forms driver per process. A test that still builds a form on its own thread would break that sharing. I'll wrap the body in UiThread.Run and return Task.CompletedTask, since nothing in it awaits.

I'll open the form through FormAccess.OpenMainForm, which shows it and selects every tab once. That way all tab controls exist just as they do for a user. Building it by hand would leave this test different from the rest. I'll also add a check that HasUnsavedChanges is false on a freshly opened empty config. Visiting the tabs or filling them at startup must not count as an edit, or a new window would prompt for saving straight away. Folding the comboBox1 lookup into the Assert.Single call is only tidying.